The radius-scaling code in the view components reaches for the rule-of-three conversion through a static import of the core constants and calls it as an extension method on an int. That ties these views to that import and keeps them from building cleanly against the reorganised constants and helpers. The views should compile and scale radii exactly as they do now.

Right now the radius scaling casts `_radius` to int and calls `ToRealValue(real_radius_on_mobile, real_size_of_device)` on it as an extension method, then casts the result to int. The only thing bringing that call into scope is probably the `using static ZalriNor.Constants.Core` import. Since the constants are being split into separate enum files, I'd rather not depend on that static class for a conversion helper. So I'll call `ConversionHelpers.ToRealValue` explicitly, passing the int radius as the first argument, and drop the static import. The other `using` lines stay as they are, including `using ZalriNor.Constants`, which is probably what puts `ConversionHelpers` in scope.

The same pattern appears in a sibling component, so that one gets the identical edit. The arithmetic, the casts and the `deviceBounds.Width / 20f` divisor stay the same, so the scaled values shouldn't change. I still need to check that `ConversionHelpers` is reachable from this namespace. I also need to check that nothing else in this file relied on members of `Core`. A test should confirm that a known radius and device width still give the same scaled integer as before.